Every page creator casts its page ID to int with (int)UIPageIDs.X. The same happens at calls like UIManager.Instance.OpenPage. This is noise at dozens of sites, and it hides mismatched IDs. Page IDs should be assigned and passed directly, without casts.

Right now each Creator sets PageID from a cast of the UIPageIDs member. That suggests UIPageIDs is an enum and PageID an int field. OpenPage calls repeat the same cast, for example the reward-rule button in the rank page. The cast comes from the type mismatch, not from any logic. So the fix is to make the IDs and the consumers agree on one type, probably by making the UIPageIDs members int constants or by typing PageID and OpenPage with the enum. After that, every call site can drop the cast. The other route is a helper or extension that converts the ID, but that only moves the noise somewhere else.

Other casts such as (int)EUIPageAnimInType.PopupOut stay as they are; those are a different enum. I still need to look for any switch statements, dictionary keys, or arithmetic on page IDs that expect the old type. The other creators and OpenPage callers, across the dialog, sea battle, explore and loading pages, need the same edit so everything compiles together. A test should check that each page opens under the same numeric ID as before.